The info panel list box leaves off its scroll bar when an item's detail text wraps into more lines than fit. Users then cannot reach the hidden text. The scroll-bar decision should use the heights the items really have at the list's width. Separately, setting an InfoPanel's explanation text to null should behave as an empty explanation.

Right now IsNeededScrollBar adds up GetItemSize(itemIndex, 0), so every item is measured at width 0 and not at the window's width. Those sums don't match what CalcItemInfoCore paints, so a long wrapped detail can overflow without the scroll bar appearing. I'll pass wndRect.Width instead. GetItemSize also has to mirror CalcItemInfoCore exactly, so I take 3 off the width there: the pixel CalcItemInfoCore removes plus the 1 px inset on each side. The minimal height gets the matching 2. Measuring at the real width is better than tuning a fixed guess, because wrapping depends on the width.

To pin this down, the test sizes the list to 300 by 120 and gives one item a long detail. It then calls IsNeededScrollBar through InfoPanelSingleColumnModel with the list's ClientRectangle and expects true. A second test sets InfoPanel.ExplanationText to null. It expects an empty string back and expects ShouldSerializeExplanationText to return false. I still need to check that the property setter turns null into empty.